The upgrade-recycling assertion in this test creates a fresh level-7 recycler for each of the six upgrade recipes it checks. The recycler should be created once and shared, so the check is cheaper and it is clear that every recipe is evaluated against the same recycler.

Right now the lambda passed to Assert.All calls Recycler(7) inside itself, so for each of the six RecipeFamily instances (TDBasicEngineeringUpgradeRecyclingRecipe through TDCarpentryBasicUpgradeRecyclingRecipe) a new recycler object is built just to call GetCurrentValue on the first ingredient's Quantity. Nothing in the assertion needs a distinct recycler per recipe. Rebuilding it is wasted setup, and it hides that all recipes are meant to be judged against the same level-7 recycler. That matters if Recycler has side effects or registers state, which I'd want to check in the helper.

I'll hoist it into a local named master before Assert.All and capture it in the lambda. I'm deliberately not changing Recycler's signature or adding a shared field on the test class, since only this one assertion benefits and a local keeps it scoped to the method. The expected value of 1 for Recipes[0].Ingredients[0] stays the same, so the test still pins each upgrade's first ingredient quantity at a level-7 recycler. It should now do that through one recycler instance. No other code needs to change.